In the sequence builder, the loop over samples after each QC step keeps its count in a local named `number`. That name says nothing about what is being counted, so the loop is hard to read. The local should be renamed to say it holds the samples in the current bracket, with behaviour unchanged.

Today the code calls sampleTracker.GetNumberOfSamples() once per outer iteration and stores the result in `number`. That value bounds the inner j loop, which also stops early when sequenceDataResult.HasAnyError is set. The name hides that this is the sample count for the bracket that follows the QCs added by sampleInfoQc.AddQcs. In this builder the getNewVialFirst flag advances tempVial before each injection, and a vague bound makes that loop harder to follow. I rename the local to `samplesInBracket`. I keep the single call stored before the loop rather than calling GetNumberOfSamples in the loop condition, so the bound is still read only once.

The sibling builder gets the same treatment, with `samplesInSet` to match its own wording. Both names stay local, and nothing outside the method should refer to them. The bound and the error check stay the same. The existing sequence-generation tests should still pass untouched, and they should still pin the number of rows per bracket.